The weapon, mask and player test classes each carry their own copy of the code that builds a small Tower1 room, adds a start checkpoint, loads it and waits for the HUD to appear. The copies differ only in scene name and in whether a floor is added. Any change to how a test room starts has to be made three times. The tests should share one room setup and one floor helper.

Today the weapon tests' room setup calls ShowTitle and sets the unlocked weapons. It then registers a scene named WeaponTestRoom. That scene builds a Tower1 Start section with a start of (16, 0), adds a StartCheckpoint around the start, adds a floor from -192 spanning 768 pixels, and runs the test's level. After that the code calls Data.SetForNewStage with StageSection.Sword, loads the scene, and asserts that the HUD appears within 300 engine steps. The mask tests do the same under MaskTestRoom. The player tests have the same body under PlayerTestRoom, plus a private Floor helper. The only real differences are the scene name and the floor, so the boot-and-enter logic belongs in TestGame.

I am adding a protected static EnterTestRoom(start, addLevel) and a Floor(scene, fromX, toX) to TestGame. They use a single TestRoom scene name. In this file the room-entry method keeps its ShowTitle and data setup, then calls EnterTestRoom. The built-in floor becomes Floor(scene, -192, 576), which gives the same rect: -192 to 576 is 768 wide with its top at y 0. The RoomScene constant and the SceneManager using are then no longer needed. The shared helper leaves the floor to each caller, because some player tests add their own terrain. Registering the same scene name from every test class is probably fine, since each test registers the scene again before it loads it, but that is worth confirming. The existing weapon tests should keep passing unchanged; that shows the room still starts the same way.